The time-slow power-up script is full of explicit casts to object on values that are already passed where an object is expected: the print messages, the maxGravity values sent through RuntimeServices.SetProperty, the power bar targets given to UnityRuntimeServices.Invoke, and the values assigned to timeSlowControl. The casts add noise and make the time-scale and velocity logic harder to read and review. The same cleanup is being applied to the other gameplay scripts. The goal is a script that reads like normal C# while slowing time, updating the red bars and restoring gravity exactly as it does today.

The script starts time slow, counts timeSlowRemaining down by Time.deltaTime, and pushes that value to whichever red power bar belongs to the slot holding this object. It does this with UnityRuntimeServices.Invoke on GUI_PowerBar1_Red or GUI_PowerBar2_Red. In HandleVelocity it checks Time.timeScale against the literals 0.1f and 1f. It sets maxGravity on PlayerMovementControls to -550 or -110 through RuntimeServices.SetProperty and scales the parent rigidbody's velocity. Each of these calls wraps its argument in an explicit object cast: the log strings, the component passed to SetProperty, the integer gravity values, the Invoke targets, and the 1f and 1 stored in timeSlowControl.

None of those casts does anything the compiler would not already do. print, SetProperty and Invoke take object parameters, and timeSlowControl is probably typed object, since it was assigned through an object cast. A string or component passes as object implicitly. An int or float literal gets boxed the same way with or without the cast, so -550 is still a boxed int, and 1f and 1 stay a boxed float and a boxed int. The casts only make these calls look dynamic when they are ordinary method calls with dynamic member names.

I'm removing the casts and leaving every expression and value as it is. I could go further and replace the string-based SetProperty and Invoke calls with typed GetComponent lookups and direct member access. That would change how members are resolved, and it depends on the real types of PlayerMovementControls and the power bar scripts, so it belongs in a separate change. I'm also not unifying the float and int forms of timeSlowControl here, because that is a value change and not a cast change. The comments about exact float comparison and the divide-by-deltaTime factor stay valid, since none of that arithmetic changes.

Before removing the cast on each Invoke target, I need to check the type of GUI_PowerBar1_Red and GUI_PowerBar2_Red and confirm UnityRuntimeServices.Invoke has no overload that would bind differently to a more specific type. The same check applies to SetProperty with the component argument. If there is only the object-typed signature, nothing changes. The other scripts getting the same treatment, such as PowerUp_Wings, BonusRingScript and GUI_PowerBar2, raise the same question and should resolve the same way.

The compiler is the first check: the script must build with no new warnings. A play check of the power-up should confirm that the log lines still appear when time slows and when it returns. It should also confirm that the active slot's red bar shrinks while time slow runs and that maxGravity is -550 during slow time and -110 afterward. If there is an automated test, it should read the boxed type of timeSlowControl after Start and after the return to normal speed, so that float versus int is pinned down and doesn't drift silently.